The code that copies a team's roster status out of the players and goalies into the per-team status array, and the code that applies a loaded status array back onto them, each has two near-identical loops: one for skaters and one for goalies. Every field is written twice, so adding or fixing a field in one loop and forgetting the other is easy, and the two copies have to be kept in step by hand. I want each direction to handle skaters and goalies in one pass, with the same results, the same slot layout and the same team filtering as today.

Right now the export side walks i from 1 to ConIntMaxPlayer and fills udtPlayerStatus(i) from udtPlayer(i). It then walks 1 to ConIntMaxGoaler and fills udtPlayerStatus(i + ConIntMaxPlayer) from udtGoaler(i). The import side mirrors this. For each skater or goalie, it applies udtFilePlayerStatus back only when the file entry is in use, the player is in use and the player belongs to intTeam. The two loops on each side copy the same fields: the eleven intStatus entries (0 to 10), intJersey, booProtected, booAvailableforTrade, booAutoRosterCanPlayPro and booAutoRosterCanPlayFarm. The only things that differ are the source array and the index offset.

The layout is already spelled out in the comment: skaters keep their own number, and goalie 1 sits at ConIntMaxPlayer + 1. So I can run one index from 1 to ConIntMaxPlayer + ConIntMaxGoaler and choose the record by the index. If i is at most ConIntMaxPlayer, I take udtPlayer(i). Otherwise I take udtGoaler(i - ConIntMaxPlayer). The status slot is then just i on both sides, and the field copying appears once. The boundary needs care: i equal to ConIntMaxPlayer has to stay a skater, and ConIntMaxPlayer + 1 has to map to goalie 1, so the comparison must be "<=" and not "<".

Skaters and goalies are different types that happen to share these member names, so I hold the selected record in a variable declared As Object and reach the members by late binding. A shared interface or base type would be stricter, but it would mean changing the player and goalie type definitions. A generic helper would need the same. Late binding keeps the change inside these two routines. It does rely on the module compiling with Option Strict Off, which I need to confirm. A misspelled member name would also only fail at run time, caught by the existing Try.

The import side has a real risk that needs a look before I commit to this. Assigning udtPlayer(i) or udtGoaler(...) to an Object only writes through to the array if those elements are reference types. If they are Structures, which the udt prefix suggests but does not prove, the Object holds a boxed copy. Every assignment to objPlayer.intStatus, intJersey and the flags would then be lost, and the import would silently do nothing. I have to check the declarations. If they turn out to be value types, I need to store objPlayer back into the right array slot after the writes. The export side only reads, so it is fine either way.

Other details carry over unchanged. The import still reads the file entry with udtFilePlayerStatus(i)(x) through its default indexer for the status values, and with named members for the rest. The condition still requires all three checks: the file entry in use, the player in use and the same team. Slots that do not belong to the team still get booUse set to False on export, and their other fields are left alone, as before. No callers change, because the signatures and the array layout stay the same.

A test should load a league with skaters and goalies on several teams and export one team. It should compare every status field against the old behaviour, in particular at indexes ConIntMaxPlayer and ConIntMaxPlayer + 1. Then it should change the exported array and import it. Finally it should check that the changes actually land on the udtPlayer and udtGoaler entries of that team and that other teams are untouched.